TGn (IEEE 802.11n) is now a selectable channel fading model, and the rest of the pipeline sends it down the uncorrelated route whenever either antenna pattern is Uncorrelated. The uncorrelated LOS power imbalance routine has no TGn branch, so this common setup gets no imbalance values. TGn should behave like MobileWiMax and the other models here. When only one side is Uncorrelated, the other side's pattern should still shape the LOS imbalance. When both are uncorrelated, every path and channel should get a neutral, unit imbalance.

The uncorrelated LOS power imbalance routine switches on the fading model, and its existing branches (MobileWiMax, for one) already cover the mixed cases. TGn has no branch of its own. The calling code probably takes the uncorrelated routine for TGn whenever TgnTxAntennaPattern or TgnRxAntennaPattern is Uncorrelated, so the TGn output from here is probably never filled in. I am adding a TGn case that follows the MobileWiMax structure, using the Tgn pattern properties.

When Tx is Uncorrelated and Rx is not, the correlated LOSPowerImbalanceCalculation can still use the Rx pattern. I set the Tx pattern on InputEmulator_Copy to OmniDirectional for that call and put it back to Uncorrelated afterwards, so the caller sees its input unchanged. The mirror case does the same for Rx. I prefer this borrowing over writing a separate TGn imbalance formula, because it reuses the tested correlated path and keeps TGn consistent with the sibling models. The call passes _InputEmulator while the flip happens on InputEmulator_Copy, so I still need to confirm the two refer to the same object. Otherwise the temporary OmniDirectional setting never reaches the calculation.

Every other combination falls to the else branch, which fills LOSPowerImbalance with 1.0 for all NumberofPath paths and NumberofTx × NumberofRx channels. That combination is in practice both patterns Uncorrelated, since the caller sends both-correlated to the other routine. The TGn cases in the reference and per-frequency passes belong to the same change. Tests should run a TGn job through ClassIOInterface with Tx Uncorrelated and Rx correlated, and the reverse. They should check that the gains are finite, that correlation matrices have a unit diagonal, and that the patterns are restored afterwards. A fully uncorrelated job should give unit imbalance.